In normal (non-quick) games the test player forces the InitialSettings difficulty to 0, overriding the component's own default. That zero should apply only in quick games. Also, placeholder fields are wrongly given the Chaos side whenever the owning behaviour's object name contains "Chaos". The side should follow the field name alone.

Right now the setup adds InitialSettings and immediately writes m_difficulty = 0f for every game. When bQuickGame is set, it then adds a second InitialSettings with m_difficulty = 1f. So a normal game never keeps the default difficulty the component would otherwise carry. I want the first component added with no value written, and the zero written only in the quick-game branch, through GetComponent on that same component. The quick-game branch still adds a second InitialSettings with 1f. I am not touching that, but which of the two components consumers actually read probably needs a look. A test should check that a non-quick game leaves m_difficulty at the component's default, and that a quick game sets the first component to 0.

For placeholder filling, side is Chaos if either the field name or behaviour.name contains "Chaos". The object-name check leaks: every empty placeholder field on a Chaos-named object becomes Chaos, even fields meant for Order. I want the choice to depend on f.Name alone. A test should pin that an Order-named field on a Chaos-named object resolves to Order.